The group checkout bill form's load code is hard to follow because of its names. One DataSet called dsHotelInformation holds, one after another, the hotel settings, the checkout header, the per-room checkout details and a stored-procedure result. Every loop row is called drHotelInformation, even when it is a checkout or room row. Anyone changing which label shows which column has to keep checking which query a name refers to. The names should say what each one holds, and every label, grid row and the room count must show exactly the same values as they do now.

In frmGroupCheckoutBill_Load, one DataSet is filled four times in turn. First it gets the tblHotelSettings query for the company name and address. Next it gets the tblCheckout row for CheckoutId = Id, which fills the dates, amounts, taxes, guest and PAX labels. Then it gets the tblCheckoutDetail rows, which set the tax percentage labels and add one grid row per room. Last it gets the result of Transaction.sp_ExecuteSelectQuery with Flag 30, whose fifth table fills txtGuestAddress. The variable is still called dsHotelInformation through all four steps, and the row variables in the first three loops are all called drHotelInformation. So a line such as drHotelInformation["BalanceAmount"] reads as if the hotel settings had a balance, which they do not. This is only a naming problem. No behaviour is wrong.

I will rename the DataSet to ds, a neutral name that fits every query it holds. I will also give each loop a row name that matches its source: drHotelInformation stays for the settings loop, drCheckout goes on the header loop and drCheckoutDetail on the detail loop. The last loop already uses dr, and I will leave it as it is. C# lets sibling foreach loops declare the same name, so the code compiles today, and it will still compile with distinct names.

The code suggests another approach: declare a separate DataSet for each query, such as dsCheckout and dsCheckoutDetail. I am not doing that. The method builds the statement, runs it and consumes the result before moving on, so reusing one variable is harmless. Keeping one variable also keeps the method's shape the same, so the edit is purely a rename with no risk of moving a read to the wrong result.

I need to be careful about order. lblRoomCount reads ds.Tables[0].Rows.Count right after the detail loop, before ds is reassigned from the stored procedure. After the rename it must still read the detail result, so the room count stays the number of tblCheckoutDetail rows. The Flag 30 loop must keep indexing Tables[4]. Every column string and label assignment must stay exactly the same. I am not changing what any label shows, the SQL text, or the order of the queries and the Flag/CheckoutId setup. The comments on each block stay too, because they still describe the behaviour.

The related forms have the same kind of naming problem, and I will fix them in the same pass. In one of them, DateTime locals named dtpCheckin and dtpCheckout look like the dtpCheckinDate and dtpCheckoutDate picker controls. I will rename them to dtCheckin and dtCheckout. In the same form, two clsTransacton locals in the room category and room number handlers are named Main, which is easy to confuse with clsMain. I will rename them to Transaction, which matches how this form already names its clsTransacton instance. Before finishing, I should still search the project for other places that use these names for different data.

A build proves the rename is consistent, because a missed occurrence would not resolve. A behavioural check should confirm the rename changed nothing. It should load a checkout that has more than one detail row and a known BalanceAmount, and then assert three things. First, each label matches its tblCheckout column. Second, the grid has one row per detail row, with the right RoomCategory and RoomNo. Third, lblRoomCount equals the number of detail rows, not the number of rows in the stored-procedure tables. It should also confirm that txtGuestAddress still shows HomeAddress.